Navigation properties on the model classes crash when the referenced row no longer exists. For example, a bail request pointing at a deleted case suspect, or at a counsel missing from the licensed customer table, throws an index-out-of-range exception instead of giving null. These lookups should return null when nothing matches, so pages and serializers that touch the property keep working.

Each lazy-loaded parent property, such as CaseSuspectCaseSuspectFK and LicensedCustomerRequestingCounsel here, runs a SELECT by EntryID through a DTO helper and takes element [0] of the result. The foreign key guard (CaseSuspectFK >= 1, RequestingCounsel.HasValue) only checks that a key is set. It does not check that the row exists. So a dangling key, left by a deleted parent or bad data, produces an empty collection, and indexing into it throws. The same pattern repeats across many model files, so the fix has to be applied everywhere, not just here.

I'll switch each [0] to FirstOrDefault() and add using System.Linq where a file lacks it. This is the smallest change that gives the null the getter already returns for a missing key. I prefer it to adding explicit count checks, which would bloat every one-liner. One caveat is that a null result stored in the cache field does not count as cached, because the ?? check sees null again. So a missing row gets re-queried on every access. That is acceptable, but worth noting. Callers that dereference these properties without a null check may still fail further along, and they probably need a look. A test should set a foreign key to an EntryID that does not exist and assert that the property returns null without throwing. It should also check that a valid key still returns the cached object.